The solid-waste code tables have only one lifecycle test today. It covers add, load, update and delete for the district table, plus a collection filter check on the colour table. The other code tables (area, sub-area, contents, component type, unit of measure, condition, material, location, ownership, service status, type) are never exercised through that full cycle. A broken mapping in any of them would go unnoticed. I want every code table run through the same add, load, update, list-by-code and delete checks. Tables that have a collection should also be checked for filtering by code.

The existing test, CodeTableIsAddedLoadedListedUpdatedAndDeleted, is one hand-written walk through two tables. It adds two districts with the Code helper and loads one with Lookup, checking its description. It then updates and rereads it, deletes it, and confirms the key lookup returns IsNoDataFound. For colours it loads a WasteContainerColorCollection filtered by setting its Code property, then clears the filter and expects both rows. No other table is touched, even though each one has its own mapping to a code/description record.

Copying that body for thirteen tables would be noisy and would drift. The behaviour under test is shared, so the test only needs to work against the common base type. Every table here appears to derive from ComponentCode, which exposes Code, Description, Add, LoadByKey, Update and Delete. I can build instances by type name through ServerApplication.NewComponent(table.FullName, User) and cast to ComponentCode. That lets a single xUnit Theory take the table type and an optional collection type as InlineData. The generic Code and Lookup helpers need a type argument at compile time, so they don't fit a Theory over runtime types. A small local Row(code) function that creates an instance and sets its Code covers the same need.

The collection filter has to be generic too. Colours use a strongly typed Code property on the collection. Through the base ComponentCollection I'd have to use SetDataValue("CODE", "A") instead, and I'll assert that this call succeeds. Whether every collection really exposes a "CODE" data value still needs checking against the collection definitions. Only six tables seem to have collection classes: area, sub-area, colour, contents, component type, and SolidWateUnitOfMeasure. For the rest I'll pass null and skip the listing part. The unit-of-measure type name is spelled oddly, but I'll match it as it is.

The test then goes like this. Add rows "A" and "B" with descriptions "First A" and "First B". Load "A" and check "First A". Update "A" to "Second" from a freshly built instance. If there is a collection, load it unfiltered and expect exactly two rows. Set the code filter and reload, and Single() should return the row described "Second". Finally, delete "B" and confirm LoadByKey on a new instance reports IsNoDataFound. Updating from a fresh instance, rather than the loaded one, also shows that Update works by key and doesn't depend on earlier loaded state.

One thing to verify before relying on it: the check after the update reads Row("A").Description right after creating the instance, with no LoadByKey call in between. That only passes if NewComponent or setting Code loads the row. If it doesn't, the assertion needs an explicit load first. The unfiltered count of two also assumes each Theory case starts with an empty table. That depends on DatabaseTest isolating each test, which I'll confirm.

Moving to Result, ComponentCode and ComponentCollection means importing Welririx.Core and Welririx.Core.Business. The existing tests that write out Welririx.Core.Result in full can then use plain Result. I'll leave their assertions alone, including the 28011 and 2031 error codes. The System.Linq import is still needed for Cast and Single.